The `#region` labels in the member-info classes are inconsistent. MasterMemberInfo wraps its parameterised constructor in an extra nested region called "Initial Implementation". DecimalMemberInfo labels its constructors "Initial Default Constructor implementation" and "Initial Constructor implementation". These labels clutter the outline view. They should become plain, uniform region names so the classes read alike when folded in the editor.

In MasterMemberInfo, the constructor that takes owner, key, ignore-update, field name, read-only and auto-sync flags sits inside an "Initial Implementation" region. That region is itself nested in an outer region closed by a second `#endregion`. The nesting adds nothing, so I drop the inner `#region` and its matching `#endregion` and leave the outer one in place. In DecimalMemberInfo I rename the two regions to "Default Constructor" and "Constructor". The constructor bodies, which set `nativeDataType` to `typeof(decimal)` and chain to the base, stay exactly as they are.

This is only a cosmetic change, so no behaviour changes and no test can pin anything beyond a clean build. The one thing to check is that the `#region` and `#endregion` pairs still balance after the inner pair goes, because an unmatched directive breaks compilation. The other MemberInfo subclasses in this file, and probably elsewhere, likely use the same "Initial ..." wording. They still need a look so the naming matches throughout.